The HelpDesk test suite has no coverage for two pages. One is the end-user problem detail page, which should show a problem the end user reported. The other is the analyst table-export page, which should list each table with a working export link. Regressions on either page would go unnoticed, so both need tests.

The existing tests in HelpDesk.Tests drive pages through SiteClient and check state with the Db helper. An example is the site settings test, which asserts the redirect to UGSite.aspx and the stored inemailpopserver value. Nothing yet exercises EProblemInfo.aspx or UtlExportTbl.aspx. For the end-user page I want to seed a problem row directly through Db instead of creating it through the UI. That keeps the test independent of the submission form. I use a Unique summary so the Contains check can't be satisfied by leftover data, take the id from SCOPE_IDENTITY, and set sys_eusername to 'enduser'. That last part probably matters because the page likely limits access to the owner, though I still need to check what SiteClient.EndUser logs in as.

The test should fail when the page says "Couldn't find this Problem", and it should confirm that the summary actually renders. For the export page, an analyst session should find the exact export link for problemstatus via SiteClient.Link. This pins down both that the table is listed and the href format.